The subcontract share-fee bill's load DTO, Bill_SubcontractShareFeeIndex_LoadBillDto, does not take part in the shared bill-index agreement that other bill index DTOs follow. As a result, common bill code cannot treat it like the rest, so this bill behaves inconsistently in the shared index pipeline. It should conform to that shared contract. The file's stale using directives should also go.

Today Bill_SubcontractShareFeeIndex_LoadBillDto derives from BillBase_IndexModel and implements only INewBillResponse. Shared bill-index logic probably keys on IBillIndexAgreeOn to recognise index DTOs, so this one gets skipped or handled differently. The simplest fix is to declare that interface on the class. I'd rather do that than special-case the share-fee bill in the consumer. Because the class already inherits BillBase_IndexModel, it probably satisfies most of the interface's members already. I still need to check which members IBillIndexAgreeOn requires and whether any are missing or clash with existing properties. I also need to confirm its namespace is covered by a using that stays, probably TelriDor.Web.Core.Billings or TelriDor.Web.Models.

While in the file I'll drop the unused usings, in line with the same cleanup in the sibling subcontract services. Before dropping any of them I need to check that nothing else in this file, such as the AutoMapper or SqlSugar uses, depends on it, so the build stays clean. A test should show that this load DTO is now recognised as an IBillIndexAgreeOn. It should also show that loading a share-fee bill through the common index path still returns the same INewBillResponse data.